When a paletted image is resized with サイズ変更, it always keeps its palette and is scaled by nearest-index sampling, even when パレットを保持する is unchecked. Without that option the image should become ARGB and get the same smooth filtering as full-colour images.

Today image_scaling branches only on image_type. Anything that is not ARGB goes down the index path: it builds a new index buffer by taking the nearest source pixel. ARGB images go through the filter instead, which the existing test shows to be bilinear when enlarging. The trim dialog's パレットを保持する setting ends up in clgbase.CLG.trim_palette_reserve, but scaling never consults it, so unchecking it has no effect on paletted images. The simplest fix follows the code's own structure. At the top of image_scaling, if the image is not ARGB and trim_palette_reserve is 0, I call image_to_argb(). After that the existing image_type check sends the image down the filtered path without any further changes. With the option on, the nearest-index path stays exactly as it is.

The test should now drive this through the dialog, toggling checkBox2. One case enlarges a two-colour palette image with the option off. It should assert the result is ARGB with the same graded values the old ARGB test expected. A second case with the option on should confirm trim_palette_reserve is 1 and that the indexes are duplicated by nearest sampling. The later trim check for new area index 0 can reuse that result.